The export code around the folder picker, the file checksum, the password hash, the Enter-key lookups and the export-file writer has become hard to read. It has an unused variable, a misleading parameter name, redundant conversions and qualifiers, and a magic number for the Enter key. It also has a trailer write that is correct only by coincidence: it takes its length from the character count instead of the byte count. I want this cleaned up so the intent is obvious and the trailer write does not depend on that coincidence. Exported files, checksums, password hashes and key handling must stay exactly as they are today.

The folder-browse handler copies the selected path into `dirTextBox` and then reads `folderBrowserDialog1.RootFolder` into a local `root` that nothing uses. I'll drop that local. `GetMD5Hash` takes a parameter called `dir`, but it passes that value to `File.ReadAllBytes`, so it is a file path, not a directory. I'll rename it to `path`. The method formats each digest byte with `"x2"` and then calls `ToLower()`. The lowercase `x` format specifier already gives lowercase hex, so the extra call changes nothing and I'll remove it. The digest stays 32 lowercase characters, as the comment above it says.

The password hashing calls `System.Text.UTF8Encoding.Default`. Its comment has to explain that this is really `Encoding.Default`, the ANSI code page, because `Default` is a static member inherited from `Encoding`. I'll write `Encoding.Default` directly and shorten the comment. The same member is used, so the bytes and the hyphenated uppercase hash are unchanged. `Encoding` is already used unqualified elsewhere in this file, so `System.Text` is evidently imported.

Both key-press handlers compare `e.KeyChar` with `(char)13`, and one of them needs a comment to say that 13 means Enter. `Keys.Enter` has the value 13, so `(char)Keys.Enter` is the same character and says what it means. This depends on `System.Windows.Forms` being imported in the file. It probably is, since this is a form with a folder dialog, but I'll confirm it compiles. I prefer this to a local named constant, because the framework enum already names the key. The comparison is still exact equality, so nothing else about when the lookup runs changes.

In the export writer, `cache_path + "" + filename` appears three times, and the empty string does nothing, so I'll take it out. `JHCISEXPORT.ConvertCode.ToTIS620` is qualified with the namespace this code already lives in. The short name should resolve to the same class. I still need to check that no other `ConvertCode` type in scope could make it ambiguous. The order stays the same: create or truncate the file, write the TIS-620 body, close, hash, reopen to append, then write the trailer. The checksum must cover exactly the encoded body.

The one line that does more than tidy is the checksum write. It passes `check_sum.Length` as the byte count for `checksum_byte`, and a comment admits that this works only because a hex digest is ASCII, so 32 characters encode to 32 bytes. Taking the length from `checksum_byte.Length` makes the write follow the buffer it writes, like the `ectag` and `ecend` writes next to it. Today the two values are equal, so the output is byte-for-byte the same. The difference is that a future change to the digest format, or a non-ASCII character, can no longer cause a short write. With the code correct on its own terms, I'll delete the comment that justified the coincidence.

A test should pin down that an export of known input produces a file identical to one made before the cleanup. That means the TIS-620 body followed by `<?EndNote Checksum="`, 32 lowercase hex characters equal to the MD5 of the body, and `"?>`. It should also check that `GetMD5Hash` returns lowercase hex for a known file, that the password hash for a sample string is unchanged, and that only the Enter key starts the lookups in both handlers.